The MBC scenario settings control no longer matches the variable model the rest of the simulation code now uses. That code classifies variables as Independent, IndependentContinuous or Dependent. This control still switches on Attribute and Demographic when it builds the list of variables offered for respondent weighting and when it reports each variable's data type, so it is out of step and probably no longer builds. The control should compile again and offer the same independent variables under the new classification. Error checking of the respondent filters and the centring of the filter and weight panels must keep working.

Right now the nested variable-list helper walks every variable in VariableInfo. When GetVariableType returns Attribute it yields VariableDataType.Attribute, and when it returns Demographic it yields VariableDataType.Demographic. Every other type is skipped in the enumeration, and the single-variable lookup throws "An invalid variable type" for it. The simulators now test against VariableType.Independent, IndependentContinuous and Dependent instead of the older Attribute, Numeric, Categorical, Continuous and Character names. This control has to follow that vocabulary.

The mapping needs care. Independent variables are the level-coded ones: the simulators run them through LevelValues.ToLevelCode and check them against category values. IndependentContinuous variables pass their numeric value through unchanged. So I map Independent to VariableDataType.Continuous and IndependentContinuous to VariableDataType.UserSpecifiedContinuous. Dependent variables stay out of the weighting list, and the lookup still throws for them, since weights only make sense on independent inputs. I keep the enumeration and the single-variable lookup in step so that nothing listed by one can throw in the other. I also update the doc comment and the inline comment so they name the new members.

A few compile-level details come along with this. The using for BRASATEC.MBC.Simulation is probably no longer needed here. Keeping it risks name clashes with the types this control now depends on, so I drop it and will confirm the file still resolves everything. Once the namespaces settle, plain Math in the two layout handlers may become ambiguous with something in the BRASATEC namespaces, so I write System.Math.Max explicitly; the centring arithmetic does not change. Scenario.Settings.RespondentFilterInfo may no longer be typed as ISupportErrorQueries directly, so I cast it where QueryErrors is called. That cast fails at run time if the object does not implement the interface, which still needs a look.

Other files have to move too. The simulators are already being moved to the new enum members, and some of them now call GetDependency and ReadUtilitySet with ref instead of out. Any other form or control that switches on VariableType or builds VariableDataType values should be searched for and updated the same way.

A test should pin down three things. With a mix of Independent, IndependentContinuous and Dependent variables, VariableTypes returns Continuous for each Independent and UserSpecifiedContinuous for each IndependentContinuous, in variable order, and skips the Dependent ones. The per-variable lookup returns the same values, and it throws for a Dependent variable. Finally, the error query still gathers the respondent filter errors through the cast interface.